The JSON document writer repeats the same steps in two places: starting an array item and starting an object member both write a separating comma after the first entry, bump the entry count and break to a new indented line. The two copies can drift apart. There should be one place for this, with the output unchanged.

In DocumentWriter, when a value goes into an array, the code takes the last entry of mCounts. If that count is above zero it writes a comma. It then increments the count and calls NewLine with the scope depth, mScopes.Count. The method that writes a property name does exactly the same thing right after its null check on name, and only then writes the quoted name and the colon. Each copy carries the separator rules of a JSON collection. A fix to one, say to the comma or the newline handling, could easily miss the other.

I'll pull these four steps into one private helper that both callers use. It has to stay a plain helper: the array path reaches it only after the top-of-stack check, and the object path only after the name check. The object-without-name error for values stays where it is. Order matters. The comma must come before the increment, or the first entry would get a stray comma. Tests should pin down output for empty, single-entry and multi-entry arrays and objects, in both indented and compact modes. The expected output should be identical to what the writer produces today.